The sorted data collection and its selectors misbehave in several everyday cases. Sorting and insertion only work with comparers that return exactly -1, 0 or 1. Many real comparers return other negative or positive values, and with those the items end up out of order or in the wrong place. Sorting an empty collection that has selectors attached can fail. A move does not always keep a selector pointing at the same item. Clearing the selector list skips the per-item removal handling. All of these should behave correctly, because selection state and ordering need to stay consistent.

The in-place insertion sort shifts an item left only when `comparer.Compare(_items[j - 1], swap) == 1`, and `Insert` switches on the raw compare result with literal cases, including `case(0)`. Any `IComparer<T>` that returns magnitudes other than ±1 is legal, but it breaks both. In the sort, a result of 5 means "greater" yet shifts nothing, so the list stays unsorted. I'll test `> 0`. That keeps stability, since ties (0) still never shift. In `Insert` I'll wrap the compare in `Math.Sign` rather than rewriting the switch as an if-chain. That way the existing cases keep their meaning with the least disruption.

After sorting, selectors are remapped through `indices[s.Index]`. When the collection is empty, `indices` has length 0. A selector's `Index` is then probably -1, or at least not a valid position, so the lookup throws. I'll guard the remap with `indices.Length > 0`.

In the selector's Move handling, the current code treats only the block at `[NewStartingIndex, NewStartingIndex + count)` as displaced. That misses items sitting between the old and new positions when the move spans more than the block size. Those items all shift by the block length. The displaced range is really `[min(new, old), max(new, old) + count)`, minus the moved block itself, which the first branch already handles. I need to double-check that the existing shift arithmetic inside the branch applies uniformly across that wider range.

`SelectorList` inherits `ObservableCollection`'s clear, which raises only Reset. Anything tracking individual selector removals, such as unhooking handlers, never sees them. Overriding `ClearItems` to call `RemoveAt` from the end raises a Remove per item. Other code that listens on this list probably needs a check that it handles Remove correctly.

Tests should cover four cases. Sort and insert with a comparer returning ±10. Sort an empty list that has a selector. Move a single item across several positions with a selection in between. Clear the selector list and assert that a Remove notification arrives for each selector.